Vector3 values such as positions and rotations are serialized by hand in several places, for example in entity creation data, in Entity, and in cave path points. Each site writes and reads x, y, z as three separate floats. Serialization of these vectors should go through one shared routine, so the wire format stays consistent and cannot drift between sites.

Today EntityCreationData.Write emits pos.x, pos.y, pos.z and then rot.x, rot.y, rot.z as raw floats. Read rebuilds each vector with three ReadSingle calls in the same order. Entity.Write/Read and the cave path point serialization repeat the same pattern. Any future change to how a vector goes on the wire, such as compression or a different order, would have to be made by hand at every site. Missing one site would silently break symmetry between writer and reader.

I'll route these through the NetworkUtils Write and ReadVector3 helpers. They are simpler than introducing a BinaryWriter extension, and the other sites will use them too. The helper probably still needs a look to confirm it writes exactly three floats in x, y, z order. If it doesn't, existing saves and network peers become incompatible. The surrounding fields (lifetime, belongsPlayerId, the item stack flag) keep their order. A round-trip test should write and read EntityCreationData and check that pos and rot match. It should also check that the byte layout equals the previous six-float sequence.